The stage info panel on the stage map shows the same goal for every stage, "x 1", regardless of how many flowers the stage contains. Stage 1-9, for example, has three flowers. The goal should reflect the actual number of flowers placed in each stage's data so players see a correct target.

Right now, when Envirement builds each AreaInfo, it constructs every StageInfo with a hard-coded third argument of 1. The stage info controller's label_goal probably renders that value as "x N", so every stage reads "x 1". The real goal lives in each stage's build data, which is loaded from Resources under "Date/" with a name made of the area number and the two-digit stage number plus "_build". I'll count the lines whose prefab field, the part before the first '|', is "pt:Game/Stage/Flower" or "pt:Game/Stage/Flower3". Deriving the count from the data keeps it in sync with level edits, unlike a hand-maintained table.

A missing resource would null-reference at startup, so every configured stage still needs a look to confirm it has its file. Line endings could leave a trailing '\r', but only the first field is compared, so that is harmless. The test selects StageButton[8] on MainMenu, checks that selectStage is 8, and asserts label_goal reads "x 3".